The console (command-line) run of the application ignores settings profiles. A user can save named profiles in the GUI, but a scripted capture cannot choose one, so it runs with whatever settings happen to be current. The command line should accept a profile name and apply that profile before capturing. If the profile cannot be loaded, the user should see a clear message instead of a crash.

Right now ConsoleApplication gets its connector factory, the controller and the destination factory. Run checks the parameters, then calls controller.Initialize and waits for CaptureCompleted. Nothing in that path touches profiles, so a value for parameters.Profile has no effect. I'll inject the profiles service through the constructor, the same way the other collaborators come in. The container probably already registers ProfilesService, but I should check that the CLI resolves it. I'll apply the profile in Run before controller.Initialize, so the modules read the profile's values when they initialize. I'm putting the apply in a static helper that takes the service and the name, so other entry points can call it.

There are two edge cases. First, an empty or null name means "no profile requested" and should do nothing; the doc comment also mentions falling back to the profile applied last. Second, a missing profile file surfaces from Load as an IOException. I'll catch only that type, log it and print it, then carry on with the current settings. Tests should cover three cases: an empty name leaves the settings alone, a valid name writes its values back and sets the current profile, and a missing profile does not throw.